The enemy scripts (the missile, mine, laser, boss fire and circling-orb behaviours) reach their own GameObject through `base.gameObject` everywhere, instead of the plain `gameObject` that the rest of a MonoBehaviour normally uses. None of these classes hides or overrides `gameObject`, so the `base.` prefix adds nothing except noise. It makes the code look as if something special is going on and makes these files harder to read next to ordinary Unity scripts. I'd like the prefix gone across these scripts, with behaviour left exactly as it is.

In EnemyMissile, `base.gameObject` shows up in the setup that records `lastPos`, hides the Renderer and stores `forward`. It also appears in the Update path that moves the missile along the quadratic curve, rotates it with `Quaternion.LookRotation` once `tDir.magnitude` exceeds 0.25, and on arrival destroys the object and spawns the explosion at its position and parent. The launch branch uses it too, where it resets `lastPos`/`realLastPos`, sets `firing` and shows the Renderer. In every one of these places `base.gameObject` refers to the same property as `gameObject`, because the class declares no member of that name. So this is a readability problem, not a behaviour problem.

The fix is to drop the `base.` prefix and write `gameObject`. I considered going further by caching `transform` in a field or using the inherited `transform` shortcut instead of `gameObject.transform`. That would touch more semantics, though: a cached reference needs care around the `Destroy(gameObject)` call, which runs before the explosion reads the position. I'd rather keep this a pure rename so the result is trivially reviewable. The explosion lookup relies on `Destroy` being deferred to end of frame, and that ordering stays untouched. It is the same expression, only spelled differently.

The same pattern needs the same treatment in EnemyMine (Rescaler setup, colour flashing, explode-and-destroy), EnemyLaser (scale lerps, the `powerUpL`/`powerUpR` UVScroller lookups, enabling the `laserTop` collider, destroying the parent), EnemyBoss1Fire (destroying the LaserSight and LineRenderer components) and EnemyCirclingExpand (orb placement and parenting). I should also check whether any other scripts in the project still use the prefix. Before removing it anywhere, I need to confirm that none of these classes declares its own `gameObject` member. If one did, `base.` would matter and dropping it would change the meaning.

Since nothing functional changes, the check is that everything compiles and the enemies behave as before. The missile should stay hidden until `startTime`, follow its curve, and explode at its final position under the same parent. The mine should shrink to 10% and grow back. The laser should grow, enable its collider, shrink its parent and destroy it. A quick play-through covering each enemy type is probably enough to confirm it.